PackedLayoutPosition_UINT.Set returns a ushort, so any field placed above bit 15 of a 32-bit pack is silently dropped when the value is written back. Setting a field must return the full 32-bit pack, so fields in the upper half of the word keep their values.

Right now the uint Set overload takes a uint pack, clears the field with ~maskSelect, ORs in _value shifted by bitOffset, and then casts the result to ushort, and the bool overload returns that ushort. The struct works on a 32-bit word: maskSelect is built from uint.MaxValue, and Get takes a uint. Because of the cast, the upper 16 bits are discarded. Any field whose bitOffset plus bit size goes past bit 15 is lost, and so is every unrelated field that already sits in those bits. It looks like this was carried over from a 16-bit version of the type and the return type was never widened.

The fix is to return uint from both overloads and drop the cast. I don't want a checked or clamped cast here, because the value is never meant to be narrowed at all. The bool overload only forwards to the uint one, so it just needs the same return type. Callers that currently store the result in a ushort will no longer compile, and those call sites probably need a look. A test should set a field at a high offset, such as one ending at bit 31, and check that Get reads it back. It should also check that neighbouring high fields are preserved.